The race controller script is cluttered in ways that make it hard to read and maintain. It pulls in two imports it does not need, keeps locals that are computed and never used, and has a flag named `foo` that exists only to compare a boolean against `true`. It also casts `gameObject` to `GameObject` for no reason, names its timer variables `foo1` to `foo3`, and carries an empty `Main` method. I want this cleaned up so the code says what it means, while race setup, timing, sorting, finishing and racer removal behave exactly as they do today.

The class opens with `using UnityScript.Lang;` and `using Boo.Lang.Runtime;`. The only UnityScript type I can find in this file is `UnityScript.Lang.Array`, and it is always written fully qualified, so the first import adds nothing. I see no use of anything from `Boo.Lang.Runtime`. Both imports can go. Since `Array` is always spelled out in full, dropping the namespace import will not cause an ambiguity with `System.Array`. I should still search the project before finally dropping `Boo.Lang.Runtime`, in case some other file depends on it.

There is dead code in several places. In the spawn setup, `centre` is created with `new Vector3()` and then overwritten on the next line. `pos1` is computed from `centre` and `rot` and never read, so I can delete it and assign `centre` directly. `SortArray` builds a `newArray` that nothing uses. The routine that removes a racer declares `newArray` as null and assigns `SPRacers` to it on the next line, which I can fold into one declaration. `FinishRace` declares `foo` and never touches it. `Main` is empty. Unity only calls its message methods by name, and `Main` is not one of them. Nothing I know of calls it either, but a quick search will confirm that before I delete it.

`BeginRace` tests `Network.isServer == foo` with `foo` always true, which is the same as testing `Network.isServer`. I will write it that way and keep the rest of the condition exactly as it is. The change is purely textual, so servers and offline games still start the repeating `CheckPlayer` invoke and clients still wait for RPCs.

`rep.gameObject` is already a `GameObject`, so the `(GameObject)` casts before `AddComponent` are noise. That covers the AI and input setup, the AI handover when a player finishes, and `transform.gameObject` before adding `Level_Select`. I will leave the `GetComponent(typeof(...))` casts alone, because those calls return `Component` and the cast is needed.

In `BeginTick`, `foo1`, `foo2` and `foo3` hold the minute, second and millisecond copies of `OverallTimer`. I will rename them `minute`, `second` and `milliSecond`. The logic stays as it is:
- `milliSecond` is kept as a float so fractions carry between frames.
- At most one carry from milliseconds to seconds happens per frame, and likewise from seconds to minutes.
- The value is cast to `int` only when written back.
- The `while(1 < 2)` loop still runs until it is stopped by name.

The existing comments describe these behaviours, and they stay true after the rename. I will not rework the carry handling or the in-place sort here, because that would change behaviour, and this task is cleanup only.

Several other scripts get the same kind of tidy-up at the same time: the `isHuman` and `yes` flags, the pointless numeric casts, the `temp` and `copy` names, and the other empty `Main`. This file needs no coordination with them, since no public field changes and the only method removed is the empty `Main`. To check the work, the project must compile after the imports are gone. A quick race should then show that:
- AI karts still get `Racer_AI` with the right stupidity, and humans get `kartInput` and `kartInfo`.
- The time-trial clock rolls over from milliseconds to seconds and from seconds to minutes.
- `CheckPlayer` runs offline and on a server but not on a client.
- Removing a racer still shrinks `SPRacers` by one.